In the host's level a few things go wrong in play. The saucer's own trigger is wide and sits low above the beam. A lifted obstacle, if it is wide or tilted, can touch it before the beam's collection box and is not handled as the beam should handle it. The volume that counts missed collectables sits too close behind the camera, where cars of the forward lane come in, so those cars can be counted as missed. On the power-up timer the time label sits below the name and away from the meter, and the name's size is left at its default. I want lifted things to be collected by the beam, cars no longer to count as missed, and a readable power-up row.

Today the saucer's SphereCollider has its center at 0.5 above the saucer, with a radius of 1. The beam collects at its top, and its collection box is 0.5 wide there, so the sphere reaches well past the box on every side. Anything rising up the beam that is wider than the box, or tilted, can touch the sphere first. I raise the center to 1 and cut the radius to 0.2. The sphere then sits above the beam's top and no wider than the box, so whatever is lifted meets the box before it meets the saucer. I keep it as a trigger.

The "missed" CollectionManager volume sits at -45 along the camera parent, and its box is 120 long. Cars of the forward lane come in at about -56, which is close enough that the volume's span can catch them. A probable stray contact is a car body touching the missed volume. I move the volume back to -65 so it lies left of where those cars appear. I keep its size and its trigger flag as they are. It still catches collectables that fall behind, only later.

On the power-up timer, the name label gets a local scale of 20, so it is 20 pixels high. UIPowerUpTimer probably lays out the row from that size, just above the bottom of the screen. The time label moves under the meter panel as its child at the origin, so the seconds sit on the meter and not 30 below the name. It has to be created after the meter, since it needs the meter's transform. Tests should check three things: a lifted man is collected and scored, high quality shrinks him on the way up, and the power-up name and time read correctly on screen.